The binding setup in the modify-screen controller is cluttered with explicit casts. Every `this.Bind` call casts `sender` to `IBindableEntity`, even though the call resolves without it. The same casting noise shows up across the order entry panel: casts on null arguments, on method groups, on `window.Browser`, and on items added to settings lists. This makes the code harder to read and review. The wanted outcome is that these calls read naturally without the redundant casts. Every binding, converter, predicate and menu action must behave exactly as it does today.

In the method that wires up the bracket controller, each `this.Bind` call passes `(IBindableEntity)sender`. The calls cover the active state tied to `AccountInfo` with a `BracketModeConverter(BracketsMode.Single)`, then symbol, account, the bracket itself through `OrderToBracketConverter` with a predicate on `sender.Visible`, symbol info, and four `ComboBindingConverter` bindings under `OrderSettings` for side, quantity, open price and trigger price. The cast adds nothing to readability. The predicate lambda already uses `sender.Visible` directly, so `sender` is probably a control type that implements `IBindableEntity`. The cast would then be a plain implicit upcast.

I intend to drop the casts and keep every other argument unchanged. The main risk is overload resolution. If `Bind` has several overloads, for example one taking a more specific type than `IBindableEntity`, removing the cast could quietly pick a different overload. I still need to check the `Bind` overloads and confirm that the uncast `sender` lands on the same one. The other candidates need the same care. `SetValue(ref product, value, null, nameof(Product))` needs the null to still reach the comparer overload and not become ambiguous. Method groups assigned to `Action` must still convert to `NativeMenuItemHandler`. `window.Browser` has to convert to `IHtmlBindable` implicitly, and the settings items must go into `IList<SettingItem>` without a cast. In the quick-buttons branch, the `(IList<SettingItem>)` cast on `value` is removed too, so `value` presumably already has a type with a matching `Add`.

The chained converters, predicates and `ApplyValue()` stay exactly where they are. The real check is that the project compiles with no new ambiguity errors or overload changes. After that, a test should pin down the bracket behaviour. The active flag should follow the single-bracket mode. The bracket value should flow only while the controller is visible. The side, quantity and price combo bindings should still read from `OrderSettings`.